The FsFmcLine softphone code in the FreeSWITCH gateway plug-in does not build against the current telephony framework. It uses an obsolete namespace import, a line-state enum name that does not exist, and an old way of building the softphone client options. It should build again and keep publishing the softphone client configuration exactly as before.

The softphone part of FsFmcLine only fires the SoftphoneClientConfig feature when the line state has the Connected bit set. It checks that with `StateObject.SimpleState & enumLineState.Connected`, but the framework's enum is `enumLineStates`. `LineStateObject` now exposes `SimpleState` typed as `enumLineStates`, so the bit test should use that enum. Comparing the masked value with the literal 0 stays valid C# for a flags enum, and the condition means the same thing. The `Core.XpLine.Hotplug` using has nothing in this file that needs it, so I drop it.

`EvaluateSoftphoneClientConfig` currently turns the stored `SoftphoneClientConfig` property into options through `TelOptions.OptionsFromFlatString` and then wraps the result. I pass the flat string straight to the `TelOptions` constructor instead. That constructor probably parses the string itself, but I still need to check that it reads the same format, so that the PRIVATE/IceServerList lookup gives the same result. The TURN relay addresses must still be filled in only when the stored config has no IceServerList of its own. A test should cover three things: publishing only while Connected, a configured IceServerList winning over TURN URIs, and TURN URIs being used when that entry is empty.